In the Windows main window, the ribbon's page selection is not controlled when a child form's ribbon merges in, and the radial quick-access menu does not appear. When a child form opens, its ribbon page should be selected as intended rather than by the ribbon's automatic page switch. The quick-access menu should be there from the first window.

The controller already has handlers that pick the selected ribbon page when a child form's ribbon merges. They set ribbonBlockPageChanging so the ribbon's next automatic page change does not override that choice. It also has the logic to build the radial menu. Nothing ties these to the main window's actual form, though. The form, and its ribbon, exist only once Frame.Template is set, so wiring them from activation alone probably comes too early. I want a handler for the window's template change. It casts the template to Form and, if the form is a RibbonForm with a non-null Ribbon, attaches Ribbon_Merge, Ribbon_UnMerge and Ribbon_SelectedPageChanging.

The template can change more than once, so each handler is detached before it is attached. That way it is never hooked twice to the same ribbon. The radial menu is built only while radialMenu is still null, so it is built once, on the first form. A plain Form with no ribbon still gets the menu. I still need to check that this handler is subscribed to the window's TemplateChanged event and removed on deactivation. A test should confirm that a repeated template change fires the merge handler once per merge, and that only one radial menu is ever created.